Both SaveBiff overloads in ExcelFileHandler, the one taking a Stream and the one taking a file name, decide whether the writer targets SpreadWin. They store that yes/no answer as an int set to 1 or 0 and then compare it against zero. This reads awkwardly and hides the intent. The flag should be expressed as a plain boolean in both overloads, with the choice of memory stream and everything after it behaving exactly as before.

In both SaveBiff methods the SpreadWin check is a boolean expression: biffWriter is ISupportedProduct and its Product equals SupportedProduct.SpreadWin. It then goes through a ternary into an int holding 1 or 0. The only use I can point to is the next statement, where "spreadWin != 0" picks between an aw instance cast to MemoryStream and a plain MemoryStream. Keeping the result as a bool and testing it directly states the intent and drops the round trip through integers. The short-circuit on the "is" check still prevents a null dereference, because the "as" cast is only evaluated when the "is" test has already succeeded.

I make the same edit in both overloads so they stay parallel, since their opening lines are identical. Before changing the type I still need to confirm that nothing further down either method reads spreadWin as a number, for example in arithmetic or when passing it to an int parameter. If something does, the type change would fail to compile or would need a conversion. If the variable is used only in that ternary, nothing else changes. A test should save a workbook with a SpreadWin-product writer and with a non-SpreadWin writer through each overload, and check that the output is unchanged. Ideally it also checks that the SpreadWin path still uses the aw stream type.